When the HTTP client click fails with an HTTP error, the handler retries itself with no limit, so a persistent failure keeps rerunning it. Clients are never released, and the proxy confirmation box shows the password. Retry once only, release clients, and show just the username.

Right now btnHTTPClient_Click catches every exception and logs it. On an HttpRequestException it calls itself again with this as sender. That rerun re-reads the file and may show the proxy dialog again. If the rerun hits the same HTTP error, it calls itself again, with nothing to stop it. The sender already tells me whether this is a click or the handler's own rerun. So I only retry when sender is not this, which allows one retry per click and only logs the second failure. A retry counter field would also work, but it adds state that must be reset each time, and the sender check is enough.

I also add a finally that disposes _httpClient, so each run releases its client whether it succeeds or fails. Because the rerun happens inside the catch, the outer finally runs after the inner one. Dispose may be called twice, which HttpClient probably tolerates, but I should confirm it does.

Where the client is built after the proxy dialog, the message box should show only the username, not the password. The connection test in the logic class creates a throwaway HttpClient, so it goes in a using block too.

A test should pin down that a click whose request keeps failing with an HttpRequestException makes exactly two attempts. A rerun with sender this should make no further attempt, and any other exception should cause no retry.